The bonus-effect helpers in LevelCompletedBonus are hard to read because of their local variable names. In PlayBonusEffect the spawned effect object is called `g`, and in both that method and the parabola-based one the transform picked out of the effect hierarchy is called `ts1`, which says nothing about what it is for. Please rename these locals so their purpose is clear to the next reader: the spawned effect, and the item transform that is handed to DropSpecialItem on landing. Gameplay must behave exactly as it does now, since this is a readability cleanup only.

Both bonus-flight methods spawn a BonusEffect through the GameController pooler. They then loop over GetComponentsInChildren<Transform>() on the effect's root and keep the last transform in that list. When the tween finishes, that transform goes to DropSpecialItem with the chip and slot. PlayBonusEffect moves the effect along a four-point LeanTween path. The other method uses ParabolaMovement, and in its callback it returns the effect to the pool before calling DropSpecialItem. The problem is only naming. `g` and `ts1` hide what the values are, and the comment in PlayBonusEffect is the only clue that the chosen transform is the piece that gets hidden on landing.

I'll rename `g` to `effect` in PlayBonusEffect and `ts1` to `itemRoot` in both methods, and update the references in the completion lambdas. The closures capture these locals, so the rename has to be applied consistently inside each lambda. I'm leaving `go` in the parabola method alone to keep the change small. `transformIroot` and the loop variable `ts` also stay as they are. The loop calls GetComponentsInChildren twice per iteration just to find the last element. Indexing the array once would be cleaner, but that changes code rather than names, so it belongs in a separate change. That matters most if the array could ever be empty, which probably never happens because the root itself is included.

Nothing outside this class should reference these locals, so no other code needs updating. There is no new behaviour to test. The check is that the bonus still flies and drops its special item as before: the same last-child transform still reaches DropSpecialItem, and the effect is still returned to the pool in the parabola path. A compile plus a quick playthrough of the level-complete bonus covers it.